In GameOverScreenV2, a few local variables have cryptic names, such as `vsstat` in the versus-stats setup and `og` in the add-friend button animation. They are hard to read and easy to misread. I want them renamed to descriptive names without changing behaviour, consistent with the similar readability cleanup in the leaderboard and data-manager code.

SetupVsStats gets the versus record for the current opponent from VersusStatsDataManager. It keeps that record in a local called `vsstat`, then writes PlayerWins and OpponentWins into the two win-count labels. Further down, the add-friend button dismissal animation stores the button's starting localScale in `og`. It then tweens the scale up to 1.1 times that value, shrinks it to zero and fades the canvas group. Both names make the reader stop and guess, and `og` tells nothing about what it holds. I'm renaming them to `versusStats` and `originalScale`.

This is a pure local rename. Both variables are method-scoped, so nothing outside these two methods can refer to them, and no public API or serialized field changes. I only need to make sure every use inside each method is updated, so the code still compiles. The tween timings, scale factors and label assignments stay the same. No new test is needed. A compile, plus a quick look at the game-over screen's win counts and the add-friend button animation, is enough to confirm behaviour is unchanged.